The cube connection API uses short, unreadable member names (odu, odi, odd, odo, odq, ode, oea, oeb), so it is hard to follow how damage spreads between neighbouring cubes. Give these members descriptive names so that callers, including the damage distributor, read clearly.

In CubeDamageDistributor, the walk over a cube's neighbours calls cube.GetConnection().odu() to get a FasterList<CubeConnection>. For each entry in connectionOrder it then calls .odi() to get the neighbouring CubeData before checking visitedCubes and IsBreedLinear. What these calls do is not clear from their names. I am renaming the members on CubeConnection and updating every caller. odu becomes GetNeighbours, odi becomes GetCube, odd becomes IsDetached, odo and odq both become Connect overloads, the ode field becomes isVisited, oea becomes GetConnectionPoints, and oeb becomes GetConnectionPointTo.

This is a rename only. The order of traversal, the visited check and the damage maths stay the same. Other callers also need the update, such as CubeChunkCombiner, CubeGraphWalker and CubeGrid, and probably more that I should search for. The oddly named helpers on other types, such as CubeInfo.jii and BoundsUtility.omu, are out of scope. A good test is that the project compiles and that damage distribution on a test structure gives the same results as it does now.